When a user opens a set of pages and then opens pages again before the thumbnail list finishes loading, the list ends up wrong. Two loads run side by side, each clearing the list and adding its own items, so the pages mix together and thumbnails can land against the wrong names or fail outright. The page list the editor reads back from the control can then be wrong. Opening pages again during a load should leave the list holding exactly the later set, in its order, with each thumbnail matching its item.

Today thumbnailrun runs off the UI thread and takes an array of paths. It first invokes onto the UI thread to clear imageListThumb and Items and reattach the image list. Then, for each existing file, it decodes the bitmap and makes an 80x100 thumbnail. It invokes again to add that thumbnail, add an item whose image index is the counter i, and put the full path in a second subitem at Items[count_old + i]. Last, it reports progress, and at the end it raises the load-complete event. Each load assumes it alone owns the list from its clear to its last add.

That assumption breaks when a second load starts while the first is still running. Each invoked block is atomic on the UI thread, but the blocks of two loads interleave. The second load's clear can wipe items the first load added. The first load then keeps adding with its own i, so Items[count_old + i] may not exist or may point at the other load's item, and image indexes stop lining up with the thumbnails in the image list. The result is a mixed list or an exception, and whatever the editor later reads back as its pages is unreliable.

I mean to make loads run one at a time. I will wrap the whole body of thumbnailrun in a lock on a private readonly object. A later load then waits until the earlier one has finished adding and has raised its complete event, and only then does its own clear and refill. The last load to run replaces the list whole. I considered cancelling the running load instead, with a flag or a generation number checked in the loop. That would save decoding pages nobody will see, but it means deciding what progress and complete events a cancelled load still raises, and callers that count completions would have to change. Serialising keeps every load's events exactly as they are now, at the cost of some wasted work, which I accept for now.

Deadlock needs care. The waiting thread blocks on the lock, not on the UI thread. The running load only needs the UI thread for its Invoke calls. So this holds as long as thumbnailrun is never entered on the UI thread itself. I should check that AddFile always starts it on a new thread. If it could run on the UI thread, a blocked second call would stall the first load's Invoke. A monitor also does not strictly promise that waiters get the lock in arrival order. With one running load and one waiter it does what is needed, but a burst of three or more overlapping loads could in principle finish in an unexpected order, so I should keep an eye on that.

Inside the lock nothing else changes. Skipped null or missing paths still do not advance i, and progress is still counted against all entries. The bitmap is still disposed after its thumbnail is added, and the captured i is still read while Invoke runs synchronously, so each item gets the right index.

The test should follow a normal load by opening the full set and then, at once, a reordered subset such as the third and first pages. It then pumps events until all three complete events have arrived, within a deadline. Last, it checks that the pages read back equal exactly that subset in that order. This shows that the later set replaces the earlier one whole and that nothing from the first set leaks through.